When find_symbols filters by event role, C/AL event publisher and subscriber procedures are never returned. Filtering for Publisher or Subscriber should select the procedures that carry those roles. Without this, users cannot locate C/AL event wiring through the tool.

Right now eventRolesOf returns None for any symbol whose kind is not Event. The publisher and subscriber flags, isEventPublisher and isEventSubscriber, are set on procedures, since publishers and subscribers are procedures marked by annotations. So a procedure's roles are never reported, and filtering on an event role finds nothing. The fix is to gate on r.kind.IsProcedure instead. This reads the flags from the symbols that actually carry them, so I don't need a new check. A procedure with neither flag still returns None rather than Some [], so callers keep seeing the same shape.

For C/AL this only helps if the index gives procedures their annotations and if the publisher check accepts [Integration] and [Business]. Both need to be in place alongside this. A test against a small C/AL event workspace should show that Publisher yields only the publisher procedure and Subscriber yields only the subscriber procedure.